The constant that decides how many obstacles or pipe gems the board manager creates before yielding to the next frame has a misleading name. It suggests a minimum pool size rather than a per-frame batch limit. Give it a name that says what it controls, so future tuning is not confused.

In RushBoardManager, AssetMinCountAddToPool is 10. It is used as the threshold in the obstacle-creation coroutine: the counter increments, and once it reaches the threshold it resets and yields a frame. The nearby comment already describes this as yielding every 10 obstacles to spread work across frames. The name implies a minimum number of assets added to a pool, which is not what the code does, and that could mislead someone tuning frame pacing. The pipe gem loop compares against the same constant and resets the counter, but it does not yield there.

I'll rename the constant to AssetCountPerFrame and update both references. I'm keeping the value at 10, so behavior doesn't change. Since the constant is private, no other file should be affected. The pipe-gem reset without a yield looks odd and probably deserves its own look, but it is outside a pure rename. No new test is needed beyond the project still compiling.